The propagation code no longer builds against the current geodesy API in LibCore.Geo. GeoCalcMethodEnum has been reduced to a small set of named models, Sphere and Ellipsoid among them. In this file the query-box corner calculation and the tower-to-tower bearing and distance calculation still ask for the old WinProp method, which no longer exists. These calls need to compile again and use the spherical great-circle model, so that every propagation module in LibPropagation behaves the same way. The results should stay comparable to what users see today.

This file calls GeoCalc in two places. The first is where it builds the search rectangle for nearby radios. It stretches the query distance by √2 and projects the NW corner at bearing 315 and the SE corner at bearing 135 from the analyzed radio's location. The second is where it computes the bearing and distance between the TC and TR towers in both directions. Only the reverse bearing from the second call is used, and the forward bearing from the first call is fed to GetPointAtBearing on contour C. All four calls pass GeoCalcMethodEnum.WinProp. That member is gone from the reworked enum, so the file fails to compile.

The sibling files are moving their approximate methods (DistancedBasedMathCalc, Rhumb) to Sphere, and their Vincenty calls to Ellipsoid. WinProp looks like a spherical-style approximation, but I can't be sure of that from these lines. Sphere fits best here, because these calls only size a coarse query box and aim a contour lookup. Ellipsoid would add cost without a clear payoff. Keeping the sibling modules and this one on the same model also stops bearings from drifting between them.

The call shapes already match the new API. GetBearingAndDistance takes out parameters, and GetLatLonFromBearing takes a Kilometer, a Degree and a method. So only the enum argument changes. Near the poles and the antimeridian, the corner points of the box could shift slightly compared with the old method. The √2 padding should still cover the whole query circle, though that is worth checking at high latitudes. A test should check three things: that the NW and SE corners enclose a circle of l_QueryDistance around a known radio, that the TC→TR and TR→TC bearings differ by about 180° over short baselines, and that the distance between towers matches a known great-circle value within tolerance. Any other WinProp users in the project still need a search.